The monitor control's start-up routine no longer matches the rest of the control. It still sets up panels, presenter objects, status fields and handlers that the current chart painting and mouse handling do not use. It also leaves unset the state they do read, such as the pan cursor, the zoom and move reference points, and the sample list. Monitoring therefore does not come up properly: the chart is not drawn and panning has no cursor. The monitoring buffers should also be sized from how many dataloggers the selected device driver reports.

Today the initialization returns early when `IsLoaded` is set. When `IsLayoutLoaded` is set it only re-enables `panelMain`. For the Entry composer version it raises `SampleBuffer.Capacity` to 100000. It then fills a set of fields (`SampleList`, `StatusText`, `ChangeMonCtrlSizePoint`, several start times, `ZoomX`/`ZoomY`) and styles `panelTitle`, `panelChart`, `panelHeader` and `panelStatistic`. After that it runs a long series of `Initialize*`, `LoadStyle` and `ApplyStyle` calls, starts an `OnUpdateSampling` thread and attaches a chart presenter. The logger setup takes the first driver with a positive `SendOrReceiveItemCount`. It reads `DataloggerProperties` through a cast to `DataLogger` and passes the signal count to `NumberOfSignalsToUpdate`, falling back to a hard-coded `26u`.

The rest of the control works from different state. `chartCtrl_Paint` draws directly from `MonCtrlStyle`, `DisplayBuffer`, `Signals`, `ArithmeticSignals` and the vertical scroll bar. The mouse-down handler sets the chart cursor to `PanCursor` without checking it. The refresh path calls `FetchDataIntoDisplayBuffer(-1)`. The start-up code has to produce that state and drop what nothing reads any more. A null `PanCursor` would leave only the default cursor on left-click, so I assign it from `Properties.Resources.cursor_pan` only when it is still null. This keeps any cursor a caller has already set. The zoom and move points (`PointNoZooming`, `PointZoomStart`, `PointZooming`, `PointZoomEnd`, `PointNoMoving`, `PointMovingStart`, `PointMovingEnd`) all start at (-1, -1), which means "no gesture in progress". The control references move to `horzScale`, `chartCtrl`, `vertScaleLeft`, `vertScaleRight`, `hScrollBar` and `vScrollBar`.

I could keep the presenter and patch its calls, but the paint handler does not go through it any more. Keeping it would leave two drawing paths. I replace the sequence with `InitLegend`, `Start` and `PrivateRepaint(true)`, and rename the worker thread to `MonitorDataLoop`, stored in `DataReadingThread`. Repainting is then driven by enabling `paintTimer`, not `panelMain`. The guard becomes `IsInitialized`. I set it only after the thread has started, so a second call returns early and cannot start a second reader. The `IsLayoutLoaded` branch and the Entry-version buffer resize go away, along with `labelStyle`, `labelVersion` and `labelProOnly`. The label text call moves to `labelScaleXUnit` through `GetLangString`. `ZoomDialog` gets `MonitorCtrl` assigned and is shown and hidden once, probably so that its window exists before the first zoom gesture.

For the logger, I take the first driver whose `Properties.NumberOfDataloggers` is above zero and get the logger from `GetDataLogger()`. When there is no logger, or the count is zero, `InitMonitoringBuffers(0u)` is called. Otherwise the count goes straight through, so no cast to `DataLogger` and no hard-coded 26 remain. The flag is renamed `UseMonitorLogger` and is still false outside the Pro composer version.

There are edge cases to check. If no driver reports a datalogger, `cur_drive` ends up as the last driver enumerated. If `DeviceDrives` is empty it may be null before `GetDataLogger()` is called, and that still needs a look. The paint loop already tolerates a null `DisplayBuffer` or a buffer shorter than 2, so repainting before the first fetch should be harmless. Elsewhere, the checkbox handlers must exist as `checkBoxSignal_CheckedChanged` and `control_Changed`. `checkBoxSignalVisible`, `cursor_pan` and `InitMonitoringBuffers` must also be available. `TitleLabel` is no longer given a parent here, so where it gets placed needs confirming.

Tests should check the following. A second initialization neither starts another thread nor changes state. `PanCursor` is non-null afterwards, and a preset cursor is kept. All zoom and move points are (-1, -1). `InitMonitoringBuffers` receives 0 when there is no logger and the driver's datalogger count otherwise. `paintTimer` ends up enabled.